The ColorType enum has duplicate names: ColorTheme equals ThemeIndex, and ColorRgb equals RGBValue. Some code uses one name and some the other, so readers cannot easily tell which colour kinds exist. We want a single name per colour kind across the codebase. The color parser also stores the colour kind as a plain int and converts it back, and the worksheet loops carry redundant casts. This cleanup should leave how colours, sheets and names are read and written unchanged.

In the XLSX reader, Parse_color holds the colour kind in an int named coltype. It sets it from (int)ColorType.ColorIndex, (int)ColorType.ColorRgb or (int)ColorType.ColorTheme, depending on whether the element has an "indexed", "rgb" or "theme" attribute. At the end it casts coltype back to ColorType and passes it to StyleColor.Assign together with the index and tint. ColorTheme and ColorRgb are only aliases for ThemeIndex and RGBValue. The writer already switches on ColorType.RGBValue, so the two halves of the code use different names for the same values.

I am dropping the two aliases from the enum. That means every use has to move to ThemeIndex and RGBValue, and Parse_color is the one I know of in this file. The other places still need a search to confirm nothing else references ColorTheme or ColorRgb. Once the aliases are gone, there is no reason to keep coltype as an int. Typing it as ColorType removes both the casts into int and the cast back, so Assign receives the enum directly. The underlying values stay the same (0, 1, 2), so nothing changes in behaviour. The "rgb" branch still masks the parsed AARRGGBB to 0xFFFFFF.

Several casts in this file and the writer look redundant. In this file, those are the (Worksheet) casts on _book.Worksheets[i] and Worksheets.Add(). They are probably unneeded if the indexer and Add already return Worksheet, which I should confirm when I build. A round-trip test should pin this down. It should load a file with indexed, rgb and theme colours, some with tint, and check that each StyleColor keeps its type and value. It should then write the file back and check the same attributes are emitted.